When several objects carrying the collision script exist, calling destroyObj removes whichever object was registered last, not the one belonging to the calling instance. The wrong objects vanish in play. Each instance should destroy its own object. The hit sound also fails when no audio source is present, and that case should be handled.

Right now objtoremove is declared static on Collisionwithobjects, so every instance writes into one shared slot. Whichever instance stored its object most recently wins, and a destroyObj call from any other instance removes that object instead of its own. The fix is to make the field an ordinary instance field, so each script keeps track of its own target. I prefer that over some shared registry or lookup keyed by instance, which would only add bookkeeping the per-instance field gives for free. I should check other places that might reach objtoremove through the class name; they would stop compiling and would need an instance reference. I also need to update the doc comment.

Separately, the collision branch calls hitSound.Play() whenever the tag isn't one of the excluded ones such as Dog, Sheep, Wolf or Hen. If hitSound was never assigned, that call throws. So I'm adding a null check to that condition. A test should spawn two instances, call destroyObj on one, and confirm only its object is gone. It should also trigger a wall collision with no AudioSource and confirm nothing throws.